After take-off on an IFR plan, checking in with Departure and then with the Center does not work as it should. A report such as "with you climbing through two thousand five hundred for six thousand" is handled like any other call. The reported altitude is not kept, and the flight never moves to en route on its activated plan. Check-ins with the departure-side controllers and with a center should be taken as check-ins, so the IFR departure can carry on normally to the en-route phase. An arriving aircraft's approach controller should not treat a call as a departure check-in.

Today `cReport` spots a check-in, or an altitude report made while airborne, and sends it to `ProcessSpeechRecognized`. The comment says the real check-in handler lives in Controller.24.vb and is left out of the build. So the generic path answers, and nothing records the report or moves the flight state along. The handlers in that file, `ProcessCommunicationATCFacilityChange` and `ProcessCommunicationATCAirportFacilityChange`, now need to be reachable. I will dispatch to them from here and not rebuild their work inside this method.

The choice depends on which controller is tuned. A center gets the en-route facility-change handler. The departure-side types get the airport facility-change handler: Departure, App_Dep, Twr_Dep, RadarDirector, RadarControl and Approach. Approach belongs in that set because some airports hand off to an approach controller for departures. But that handler sets DepartureIFR, so an arriving aircraft calling its destination's approach must not land there. I therefore also require the controller's airport to match `gATCFlightPlan`'s departure airport by ICAO code. If the plan or airport is missing, the null-conditional gives a Nothing string, which VB's string `=` treats as empty, so the comparison is false and the call falls through to `ProcessSpeechRecognized` unless both are missing. Any other controller also keeps the generic path. I use `ATC.Type.Value`, so I should confirm that a tuned controller always has its type set.

`GetControllerInteractions` currently lets entries with `CtlrType = All` match every controller type, ground and tower included. I want a strict match on the type. In the grouping further down, All joins the radar set, so entries marked All should only count among the radar controllers. I still need to check how those groups are used, so that nothing a ground or tower controller relied on through All disappears.

Elsewhere, `ContactTowerForTakeoffClearance` should return an empty string once the aircraft is airborne, so an airborne report is never met with "contact tower when ready for departure". The TTS failure path should release playback without calling the caller's own completion handler. Otherwise a repeating ATIS could loop when no output device exists, and a test session has none. The simulator weather in METAR also needs its fields filled in for the ATIS to read.

The test should carry the San Francisco departure past take-off. Raise the aircraft to 2500 ft and expect the handoff to NorCal Departure on 135.1. Check in and assert the reply has no "initial contact" and that `LastReportedAltitude` is 2500. Then climb to 6000, tune 127.8, and check in with Center. Assert there is no "Unable", the altitude is 6000, the state is EnRouteIFR and the plan is Activated. Because earlier tests leave disposed windows subscribed to global events, the support code has to unhook those before each test runs.